The consignment note DTO cannot yet feed the new reconciliation exports and reconsignment data views. They expect an open time and a distribution time, and a typed receipt confirmation kind instead of the raw code string. They also need three fee fields: collection service fee, other expenses and other charge 1. Without these the exports cannot be filled from this DTO.

The DTO already carries InputTime, DeliveryTime and ReceiptConfirmType. ReceiptConfirmType holds the numeric code as a string. Consumers of the export want the names OpenTime and DistributionTime. Copying the values into new settable properties would let the copies drift from the source. So I'll make both read-only aliases that return InputTime and DeliveryTime, the same way sibling DTOs alias CreateDatetime and CollectionFee. For the receipt confirmation, I'll expose a nullable StateEnum.ReceiptConfirmType. It parses the string with int.TryParse and casts on success. Null, empty or non-numeric input yields null instead of throwing. A numeric code that is not a defined member still casts through, though, so the doc should say null only for unparseable text. The three fees are plain nullable decimals that the query layer will have to populate. That mapping still needs a look.

Tests should check that OpenTime follows InputTime and DistributionTime follows DeliveryTime. They should also check that "1" maps to the matching enum value, and that null or "abc" gives null. ToString goes through GetString, which reads from this record. That output will probably now include the new properties too.